When the after-sales screens catch an exception, the error report shows the company name followed by " v." and the fixed number 603, whatever version is actually installed. Many other screens, including the till, sales, stock and stats screens, do the same. Reports from sites on different releases therefore all look like they came from the same build, so nobody can tell which version a crash happened in. Every error report, including these after-sales ones, should carry the version that is really running, and the number should not need hand-editing on each release.

In this after-sales file, each of the nine catch blocks sends `ex.ToString()` to `RecupErreur.ClassErreur.Erreur`. The second argument is built from `BraleZo.ComptaPaye.Class_societe._nom_courant`, the text " v." and the integer literal 603. The literal is the same in every block, so the " v." label that is meant to say which build failed always says 603. Most other screens do the same thing with a plain space instead of " v.", and sometimes write 603 as a string or as `603.ToString()`.

The problem is that a version number has been copied by hand into every error handler. It was probably right once. It never changes with a release, so each log entry now gives a version that may be out of date. Fixing it by typing in a newer number would only repeat the same mistake. The version should come from one place the program already keeps, so a release updates it everywhere at once.

I'll use `Program.maj` as that one place. It needs a quick check that it really holds the running version and that it can be reached from `BraleZo.GestionCommerciale.sav`. `Program` should resolve through the enclosing `BraleZo.GestionCommerciale` namespace, but I'll confirm there is no other `Program` nearer in scope. I'm not adding a new helper that builds the whole "company v.version" string. That would be neater, but it would touch far more than this bug needs and would force a choice between the " v." and " " formats. I'll keep each call exactly as it is and swap only the number, so the log text looks the same apart from the version.

Edge cases are mostly about types. String concatenation in C# accepts either an int or a string, so `+ Program.maj` compiles whichever type `maj` is. The one place that calls `603.ToString()` becomes `Program.maj.ToString()`. That is also fine for either type, but it will throw if `maj` is a null string, so I'll check how and when `maj` is set. It also has to be set before any form that can fail gets loaded. If it is only filled in partway through startup, an early error could still log an empty or default version. The split between " v." in this file and " " in others stays as it is; changing that is a separate decision.

Every file that hardcodes 603 in an `Erreur` call has to change, not only this one: the till, sales, client, control, stats, stock and printing screens, plus whatever else a search for "603" finds. Several of those files have comments saying the log carries "the code 603". After this they describe the old behaviour and should be reworded, or they will mislead whoever reads them next.

A test should force one of these handlers to throw, for example by loading the after-sales grid against a broken data source. It should then check that the second argument passed to `Erreur` is the current company name, then " v.", then the value of `Program.maj`, and no longer 603. A second check should set `maj` to some other value and confirm the log follows it, which proves nothing is still hardcoded.